Several methods across the MSDChem reader code store a value in a local variable only to return it on the next line. This adds noise and makes simple accessors harder to read. These methods should return their values directly, with no change in behaviour.

In this file, three methods follow the same pattern. GetInitialPoint copies m_SH.m_signal[0].Zero into a float named ftmp and returns it as double. The byte-swap helper puts the result of BitConverter.ToInt16 into a short s before returning it. GetYArray holds listY.ToArray() in ret. None of these locals is used again, so each can collapse into a direct return. The same pattern shows up in GetYArray, SpectralRecordsOffset, the UInt32 rate helper, the int byte swap and the QDB string reader, so I am tidying all of them together rather than leaving the codebase half-cleaned.

The one spot that needs care is GetInitialPoint. The old path goes through a float. C# won't implicitly narrow double to float, so Zero must already be float or narrower. Returning it directly therefore widens to double exactly as before. The other return types should be checked to make sure they still match. Existing tests on signal start points and byte-swapped values should still pass unchanged.